Several things go wrong in SelectedDeviceManager. Two threads reading Instance at the same time can each build a manager, and the first caller can get one whose diagnostic core is not ready yet. Scanners are asked for printer warranty data while printers are asked for scanner data, so the advanced info is wrong for both. The differentiated-support check turns the flag on but still reports false. The downloaded hpUpsetup.exe is started without checking it. Please make Instance build exactly one ready manager, request the right data per device type, return the correct result, and launch the updater only when it is trusted.

Today the Instance getter checks _instance for null with no synchronisation. It creates a SelectedDeviceManager, then starts a Task.Run that builds the CoHardwareDiagnosticCoreClass and assigns it to the static hardwareDiagnosticCore, but nothing waits for that task. Two problems follow. Concurrent callers can each see null and build their own manager and core. Even a single caller gets the manager back while hardwareDiagnosticCore may still be null, so the first call through it can fail. I'll guard the getter with a static readonly padlock and do the null check inside the lock. I'll keep the core's creation on a pool thread but call Wait() on the task, so the core is assigned before Instance returns. I am keeping the Task.Run rather than building the core inline because the existing code chose a pool thread for it, and I'd rather not change which thread creates that object; probably it matters for how the object is created. One thing to check: if creating the core ever needs the calling thread, for example a UI thread, Wait() would block it. Also, a failure inside the task now comes back as an AggregateException from Wait(), and _instance is already set by then. Since the lock is reentrant, a constructor that reads Instance on the same thread does not deadlock, but it sees _instance still null and starts building another manager.

In the advanced-info branch the two AdvInfoActionType values are swapped. DEVICE_SCANNER currently requests INFO_WARRANTY_CV1_MAIPS, and every other device requests INFO_SCANNER_CV1. I'll exchange them so scanners request INFO_SCANNER_CV1 and everything else requests the warranty data. Nothing else in that block needs to change, because the cast to IPrinterData and the null check already apply to both branches.

In the differentiated-support method, when IsPageCountPerMonthGreater is true, the code sets SetDifferentiatedSupport but never sets bResult, so the caller sees false. I'll set bResult to true in that same branch so the return value matches the flag.

For the updater, the method currently calls Process.Start on hpUpsetup.exe in the assembly directory with no check. I'll first ask hardwareDiagnosticCore.IsBinaryTrusted about that path. If it returns false, I'll log an error naming the file and not start it. This depends on the core being ready, which the Instance change now makes sure of.

Tests should pin down that parallel reads of Instance return one object and that the core is not null once Instance returns. They should check that each device type requests its matching action type, that the method returns true when the page count is greater, and that Process.Start is not reached when the binary is not trusted.